The retry code that reloads an interstitial ad uses fully qualified names such as System.Math.Min and global::System.Action. This makes it noisy and out of step with the rest of the project, which is being cleaned up to use short names. It should read plainly and behave exactly as it does now.

Today the failure handler increments retryAttempt and computes delayMillis from TimeUnit.Seconds.ToMillis of 2 raised to Math.Min(6, retryAttempt). It then posts iAd.LoadAd() on a new Handler. The lambda is wrapped in an explicit new global::System.Action, and Min is called through System.Math even though Math.Pow on the same line already resolves without the prefix. Neither qualifier does any work. PostDelayed has an overload that takes an Action, so the lambda can be passed directly. I am making the same kind of cleanup in MainActivity and the shared helper class, such as dropping global:: prefixes and using BuildVersionCodes.M.

The behaviour must not change. The delay stays 2^min(6, attempt) seconds. The Handler still binds to the calling thread's looper. The empty catch still swallows errors. One thing to check is whether a bare lambda is ambiguous between PostDelayed's Action and IRunnable overloads. It probably is not, because a lambda cannot convert to an interface. A compile plus a check that the reload fires after the expected delay is enough.